The import form's error handling no longer builds against the shared logging helper. `run_sp.set_exception_log` now takes a fourth `state` argument. Every catch block in this form still calls it with only the form name, a location label and the message, so the project fails to compile.

I want each of these logging calls brought in line with the current signature, so the form builds again and still records its exceptions. Nothing about what is logged or shown to the user should change. The fourth value should stay empty, because these call sites have no state to report.

Every catch block in this form ends the same way: it logs through `run_sp.set_exception_log(Name, <label>, <message>)`. The label is a short tag such as "NoSP, btn_SelectFile_Click()" or "no_sp, idBank". The message is usually `ex.Message.setlenformsg()`, though `GetGroupKalaID` and `setRowColor` pass the raw `ex.Message`. Several handlers also show their own `MessageBox` first, and a few return a sentinel afterwards: `GetGroupKalaID`, `idTafseal`, `idBank` and `idTafsealBank` return -1, and `isTafsealExist` and `isBankExist` fall through to false.

The helper's signature is `set_exception_log(string form_name, string sp_name, string exp_message, string state)`, with `state` required. None of the three-argument calls here match it, which is the whole breakage. Each call in this file has to supply the fourth argument.

There are two ways out. The first is to give `state` a default of "" in the helper, so the old calls compile untouched. The second is to pass "" explicitly at each call site. I am doing both.

The default keeps any other three-argument callers in the project building. I have not checked them all, so that protection is worth having. In this form I still write the "" out at every site. That way the calls read the same as callers that already pass a state, and nobody wonders whether the omission was deliberate.

I am not adding an overload. A second method with the same name alongside a defaulted parameter would be redundant, and it adds nothing. The meaning of `state` is unclear from these call sites, and none of them has anything meaningful to put there, so an empty string is the honest value.

A few things must not change: the labels, the choice between `setlenformsg()` and raw `ex.Message`, the return values after logging, and the `finally` blocks in `fillcmb_mahalechk`, `repeatyname`, `repeatbarcod` and `filllist_mahalechk`. This is a mechanical signature fix, and it should not touch control flow.

`btn_Import_Click` needs care because it has a nested catch with an extra brace block, and it contains two logging calls with the same label. Both need the extra argument. `fillGrid` carries the odd label "NosSP, fillGrid()". I am leaving it as it is, since renaming labels would change what ends up in the log and is a separate concern.

Other forms probably call the helper the same way and need the same treatment or can rely on the new default. That still needs a project-wide search.

For testing, the first check is that the solution compiles with the four-parameter helper. Beyond that, a test should force one of these handlers to throw; the lookup methods such as `idBank` with an unreachable connection are the easiest. It should then confirm three things: a log entry is written with this form's `Name`, the expected label and the message, with an empty state; the method still returns its -1 or false sentinel afterwards; and the `finally` cleanup in the combo-filling methods still runs.